In single-page layout mode, ScrollToOffset scrolls the page view relative to where it already is, so the same offset requested twice moves the page twice. This breaks navigation that lands on a page and then moves to a position within it. It should scroll to the given in-page offset, the way continuous mode treats its offset as a fixed position.

ScrollToOffset, once the document is loaded, branches on PageLayoutMode. In Continuous mode it calls ScrollView.ScrollToAsync with the offsets, which is an absolute position. In single-page mode it gets the current single page view with GetCurrentSinglePageView(PageNumber) and calls ScrollByAsync, which adds to the current scroll position. The method is named "to offset", and the navigation path further down calls GoToPage and then ScrollToOffset(x, y) with an in-page offset. That path only lands in the right place if the page view happens to sit at its origin. Any earlier scroll gets added on.

The fix is to call ScrollToAsync on the single page view. That keeps both modes absolute, one over the whole document and one within the page. Neither call is awaited or animated, and that stays as it is. I also need to update the two comments that say "scrolls by". The test should switch to Single mode at zoom 2 and call ScrollToOffset(0, 300) twice. The page view should then move up by 300 once, from y 56 to y -244, and not by 600.